The D-Bus property-holder classes in Avalonia.FreeDesktop.DBus, such as SettingsProperties, keep their bookkeeping fields under names with a double leading underscore. Every other private field in these classes uses a single underscore, for example _version and _protocolVersion. The odd prefix breaks the project's naming convention, draws analyzer and style warnings, and makes the classes look inconsistent to anyone reading them. Please bring these fields in line with the usual private-field naming across all of the property classes. Behaviour must not change at all: the same flags, the same checks and the same exception messages.

SettingsProperties tracks two bitmasks as private uints, __set and __invalidated. Each property n maps to bit n-1 through Flag, and value 0 maps to no bit. Assigning Version ORs its bit into __set. EnsureSet throws InvalidOperationException when the bit is missing. AreAllPropertiesSet compares __set exactly against PropertiesAllSet, and EnsureAllPropertiesSet prints the mask in hex inside a DBusUnexpectedValueException. The static reader that handles the invalidated-name list writes props.__invalidated directly when it sees "version". The logic is fine. The issue is only the double-underscore prefix, which clashes with the single-underscore fields around it such as _version.

My plan is a plain rename, __set to _set and __invalidated to _invalidated, at every use. That covers the declarations, EnsureSet, the Version setter, IsSet, IsInvalidated, SetInvalidated, both all-set methods, the interpolated message, and the props.-qualified access in the static reader. I could instead pick more descriptive names such as _setFlags, but _set and _invalidated keep the change minimal and match the existing single-underscore style. Before renaming I need to confirm that no other member in these classes is already called _set or _invalidated. A collision would either fail to compile or, worse, quietly bind to the wrong member.

The same pattern appears in FileChooserProperties and StatusNotifierWatcherProperties, and StatusNotifierWatcherProperties also has three property setters to update. The renames need to happen together so the classes stay consistent. A project-wide search for "__set" and "__invalidated" will catch any reference I miss, and any other class that follows this pattern probably needs the same treatment. The fields are private, so nothing outside each class should depend on the names. No tests should need changes, since behaviour is identical. Existing tests around IsSet, AreAllPropertiesSet and the "Not all properties have been set (0x…)" message should still pass unchanged.